The protocol message classes need to write and read their strings without saying which encoding to use each time. Today `Utility.Write` and `Utility.ReadString` require the `bUnicode` flag, so those calls do not build. Strings sent without the flag, including Chinese text, should read back whole.

`Utility.Write(string, BinaryWriter, bool bUnicode)` and `Utility.ReadString(BinaryReader, bool bUnicode)` make every caller pass the flag. `ReadString` starts by reading a `UInt16` length, and `Write` only branches on `bUnicode`. The message classes, such as `G2CQueryRoleResult`, its avatar list and `G2CSendPublicChat`, call these with two arguments. Giving `bUnicode` a default of `false` on both keeps the existing three-argument callers working and avoids adding overloads. An overload would also be one more member exposed through `[LuaCallCSharp]`. I am also dropping `using Common;`. This file probably no longer needs it, but the build should confirm that.

A round-trip test should write a message to a `MemoryStream` and read it back. It should check that every byte is used, and that an empty string and a multibyte name like "勇者" come back unchanged. It should also cover the field that follows a list, to prove the length prefix lines up. I still need to check that the non-Unicode branch really encodes multibyte text.